When a character with no beard removes or hides their helmet, a beard still appears on them. The beard should show only when the character actually has a beard cosmetic equipped, so that beardless characters stay beardless whatever happens with their headgear.

In the appearance refresh, the hair object is toggled on `!hasHeadGearEquipped`. Inside the branch that runs when there is headgear, a cosmetic helmet, or `character.HideHelmet`, the beard object is toggled on `!hasHeadGearEquipped` too. That condition says nothing about whether a beard is equipped. So in that branch, any character without headgear gets `characterBeardObject` switched on, including one whose beard slot is empty. I want the visibility to require both no headgear and an equipped beard.

To check for a beard, I read the equipped beard cosmetic through `character.characterEquipment.GetEquipedCosmeticItem(CosmeticType.Beard)`. I treat a null result, or an item whose `Id` is `CosmeticId.none`, as having no beard. Both cases probably occur: an empty slot may be null or may hold a "none" placeholder.

I put this check in a small helper and do not inline it. That keeps the condition readable and lets other places reuse it. The other beard-toggling paths in the controller still need a look for the same flaw.

A test should cover a beardless character with `HideHelmet` set, who must show no beard. It should also cover a bearded character with the same setting, who must still show one.